When two profile requests are in flight at once (the user's full self data and the home hub data), a reply can reach the wrong callback, so a screen gets data meant for another. Each caller should receive the answer to its own request.

The profile request handler probably keeps a single pending callback or response slot. A second request issued before the first returns then overwrites it, and whichever reply lands first is handed to the most recent caller. GetUserSelfAllData and GetUserHomeHubData are both commonly fired during login and home setup, so overlap is realistic. The fix I'd reach for is to bind each callback to its own request, for example by capturing it per call or keying pending callbacks by request type. Serialising requests behind a queue would also stop the mix-up, but it adds latency and still leaves the shared slot in place.

The test should log in and wait until ActionRequest reports its request data is ready. It then issues the self-data call and the home-hub call back to back, waits for both callbacks to fire, and asserts that each one saw its own type string: "profile.getuserselfalldata" and "profile.getuserhomehubdata". If the handler has other entry points that use the same shared state, they still need a look.